In CarLightController, the turn-signal on/off methods call SetActive with a named argument, value: true or value: false. This is noisy and differs from how SetActive is usually written elsewhere. The calls should read plainly, and the signals should behave exactly as they do now.

Four small methods switch the left and right turn signals on and off. Each loops over left_signals or right_signals and calls SetActive on every GameObject, passing true or false with the parameter name value: spelled out. The named argument does nothing here. SetActive takes a single bool, so the label only adds clutter and sets these calls apart from the usual way of writing them.

I'll drop the label in all four places and keep the literals and loops as they are, so which objects get activated or deactivated stays the same. I won't rename the methods or merge the left and right pairs into one helper that takes a parameter. That would change the class surface and could affect callers I'd have to check first. No other code needs changing, since a named argument only matters at compile time. A test, if one is wanted, only needs to confirm that each method still sets every signal in its list to the expected active state.